Downloading the start of a running measurement can get stuck. If the flush fails, the metadata read returns nothing, building the measurement hits an unexpected error, or anything throws, the model stays marked as "download in progress". After that, starting a new download of the measurement start does nothing until the app restarts. These failures are also swallowed silently. Separately, when the downloaded start is merged with the live data, one timestamp present in both ends up twice in the buffers. A failed download should leave a retry possible and be logged. The merged data should contain each point once.

`_downloadCancellationTokenSource` does two jobs. It carries the token through the async download, and while it is non-null it blocks `DownloadMeasurementStart` from starting another download. The only place it goes back to null is the merge step near the end, after the buffer event handlers are re-attached. The comment there even says it stays non-null if the async part returns before reaching the merge. There are three early returns in the async method: when `FlushMeasurementDataAsync` reports failure, when `ReadSingleMeasurementDataAsync` gives null, and when `_downloadedMeasurementStart.UnexpectedException` is set. There is also a bare catch. Any of these leaves the field set, so every later request is ignored.

The fix is to null the field on each of those exits and in the catch. I considered one `finally`, but the success path must not clear it early, because the merge still runs afterward and clears it itself. Clearing it in `finally` would drop the guard while a merge is still pending. So I clear it explicitly on each failure exit. I'll also give the catch an `Exception` parameter and log it through `_log.LogError`. I still need to check that `_log` is available in this class. The comment at the merge has to change as well, since it currently describes the stuck behaviour as expected.

The second problem is in the overlap trimming. The code takes the first live timestamp in `TimeAxisBuffer[paramConfig]` that also appears in the downloaded `timeAxisBuffer[loadedParamType]`. It sets `numberOfDuplicatedPoints` to that timestamp's index and keeps everything from that point on. The overlapping timestamp is already in the downloaded data, so it gets appended a second time. The comment's own example shows this: live [t5,t6,t7] against downloaded [..,t6] keeps [t6,t7]. The fix is to use the last shared timestamp and skip past it (`LastOrDefault`, then `IndexOf(...) + 1`). With the last match, every live point the download already covers is dropped, even when the overlap spans several points. With the same example, only [t7] is appended.

Edge cases need care. If there is no overlap, `duplicate` stays `default(DateTime)` and the count stays at its initial value, which is unchanged by this fix. If everything overlaps, the index plus one equals the count, so nothing is appended. `IndexOf` returns the first position of that value. If the live axis ever held the same timestamp twice, the trim could fall short, which is probably not expected in practice. The comment needs rewording to match the new arithmetic.

Tests should cover these. Force each early return in turn, and also an exception, then call `DownloadMeasurementStart` again and check that a new download actually starts. Check that the exception is logged. For the merge, check that live [t5,t6,t7] with downloaded ending at t6 appends exactly [t7]. Check that an overlap of several points drops all covered points, that full overlap appends nothing, and that no overlap leaves the live points as they are.